Destroying an atlas loader currently destroys its texture outright, even when that texture is a shared asset loaded from the resources, so other users of the same asset lose it. Downloaded textures should still be freed immediately, while resource textures should only be released. Separately, the loader that reads its JSON from a path sets the texture but never fills the UV lookups, so sprites cannot be found through it. Both should work.

Right now `Destroy` calls `Object.DestroyImmediate( mTexture, true )`. The `true` allows asset destruction, so a texture that came from the resources is destroyed as an asset, not just released. That is fine for a texture built from a `WWW` download, which this loader alone owns. It is wrong for a shared resource texture that other code may still hold. The loader cannot tell where `mTexture` came from, so I add a boolean field and set it to true at both points where `mTexture` is assigned from `image_data.texture`. `Destroy` then branches. A downloaded texture gets `Object.DestroyImmediate` without the asset flag, so it is still freed at once. Anything else goes through `ResourceManager.UnloadAsset`, which should release it, though I still need to confirm what that wrapper does. Clearing the field to null stays in place, so calling `Destroy` a second time still does nothing. The field defaults to false, so textures from the resource path probably fall into the unload branch without any other change. I should check that path.

The JSON-from-path overload parses `node` but never fills `mUVArray` or `mUVHash`, and its comment even says so. I build them the usual way, with `UVData.CreateUVData( node[ "uv" ] )` and `UVData.CreateUVHash`, and drop that comment.

Tests should check three things. After destroying a resource-backed loader, the same resource can be loaded again and is still usable. A downloaded texture is gone after `Destroy`. The path overload returns UV data by name.